The daily sign-in streak runs on elapsed hours instead of calendar days. A player who signs in at 23:00 and comes back at 08:00 is told they already signed in today, so they lose that day. A new calendar day should continue the streak, and a skipped day should reset it. The test should check this at the day boundary.

SigninBox computes DeltaDay as the total days of nowTime minus the parsed last sign-in time. Anything under 1 counts as already signed today, and the streak only grows when DeltaDay is strictly between 1 and 2. So the gate depends on hours elapsed. I'll take the difference of the two .Date values, so DeltaDay becomes a whole count of calendar days. Being whole, the increment check has to become DeltaDay >= 1 && DeltaDay < 2, or an exact 1 would never extend the streak. I'm doing it this way instead of changing the thresholds on the elapsed-time value, because no threshold on elapsed time lines up with midnight. The comment about 23:00/08:00 also has to be rewritten.

The current test uses fractional offsets like 1.5 and 3 days back from now. The 3-day case passes under either rule, and the 1.5-day case fails under the calendar rule whenever the test runs before noon, so neither checks the change at the day boundary. I'll make daysAgo an int and place the last sign-in one second before midnight, daysAgo calendar days back. For 1 that is less than a day ago but on the previous date, so the count should go from 3 to 4. For 2 a whole day is skipped, so it should reset to 1. Only the calendar-day version passes both.